Category ids are written as bare numbers 1 to 7 all over the asset code: path building, quality-suffix choice, URL picking, texture checks, subfolder and tag lookups, and the version requests sent at splash time. A reader has to keep the mapping in their head, and comments such as "2, 4 and 6 are the texture categories" do the job a name should do. Please make every place refer to categories by their names so the intent is obvious and a slip between, say, track textures and track scenes is easy to spot. Asset paths, suffixes and requests must not change.

Today DatabaseManager decides texture categories with catID == 2 || 4 || 6, strips spaces from identifiers for 5, 7 and 6 in GetGameAssetPath, adds the quality suffix for 1, 2, 4 and 6, and prefers the suffixed URL only for 1 and 2. DefaultAssetManager maps 1 to 7 to subfolders and tags in two switch expressions. The loader passes 1, 2, 4, 5, 6 and 7 straight into GetGameAssetPath. The splash-version builders call GetLocalCategoryVersion with 1 to 6. Nothing is wrong at run time. The risk is that each number only means something through a nearby comment, and the track ids 5, 6 and 7 are easy to swap.

The comment beside isTextureCategory already names CAT_ID_TEXTURES, CAT_ID_DRIVER_TEXTURES and CAT_ID_TRACK_TEXTURES, so I will use the DatabaseManager constants and not add an enum. An enum would change every int catID signature and every caller. The switch arms in DefaultAssetManager need compile-time constants, so these names must be public const ints on DatabaseManager. That needs a check, along with each value's match to its old literal: cars 1, textures 2, drivers 3, driver textures 4, tracks 5, track textures 6, track scenes 7.

This is only a renaming, and each condition keeps its exact set of ids. The sets are not the same everywhere: DatabaseManager suffixes four categories, while DefaultAssetManager and URL picking use only cars and textures. I keep each set as it is and do not merge them here. More call sites probably still use literals and should get the same treatment. A test should pin GetGameAssetPath output, the quality suffix for each category, the chosen URL, and the subfolder and tag for ids 1 to 7. All of these must match the values from before.